Some of the manager window's code is needlessly noisy. Several loops over form controls cast each item to `Control` even though it is already declared as one. The Docker helper keeps a variable used only once, and the body of its `using` block is not indented like the rest of the file. The access-environment routine also computes a host-name type that nothing reads. I'd like this tidied so the code is easier to read and review. The window layout, how Docker commands run, and how the access settings are applied must not change at all.

The constructor builds the form by adding controls and then running several passes over `Controls` and `localControls`. They push controls at or below y=376 down by 155, then at or below y=343 by 84. Every control except `title` and `info` goes into `localControls` and moves 60 down, then all local controls move a further 115. A later `deployment.SelectedIndexChanged` handler loops over `localControls` to set visibility. Each of these loops declares the loop variable as `Control itemControl` and then writes `Control c = (Control)itemControl;` on the next line. The cast changes nothing. A `foreach` with an explicit element type already converts each item from the non-generic control collection, so the two names only add clutter to loops that are already dense.

I will declare the loop variable directly as `Control c` and drop the extra local. The comments around these passes stress that their order and thresholds decide the layout, so I keep every condition, offset and pass order exactly as it is. Only the binding of `c` changes. The per-item conversion is the same as the explicit cast, so a non-`Control` item would fail the same way as before, and with a control collection that should not happen anyway. `localControls` is probably a list of `Control`. Either way the declared type still matches what the loops expect. Adding to `localControls` while walking `Controls` stays fine because they are different collections, and changing `Top` does not alter either collection.

In `Docker`, `dockerCommand` holds `DockerPrerequisites.CliPath() ?? "docker.exe"` and is used only once, for `FileName`. I will put the expression straight into the `ProcessStartInfo` initializer. `CliPath()` is still called exactly once, at the same point before the process is created. The body of the `using (var process ...)` block currently starts at the same indent as the `using` line and closes with `return output; }` on one line. I will indent the body one level and put the closing brace on its own line. The statements stay the same and in the same order. That covers the asynchronous stderr capture into `error`, writing `input` or copying `inputFile` to stdin, always closing stdin, reading stdout either to a string or into `binaryFile`, `WaitForExit`, the non-zero exit check, and the final `Report`.

In `ApplyAccessEnvironment`, `hostType` is set from `Uri.CheckHostName(host)` and then never read. Host validation really happens through the `SelectedAccessUrl()` length check that follows. `Uri.CheckHostName` only classifies a string and does not throw on empty or unusual input, so removing the call drops no validation and no side effect. I will delete the line rather than try to make use of it, because the task is a cleanup, not a new host rule.

I considered going further, for example splitting the long one-line initializers in the constructor or adding helpers for the shift passes. That would make this change harder to review and could put the layout at risk, which the comments describe as order-sensitive. So I keep it to these mechanical edits. Nothing outside this class needs to change. It is probably still worth a quick search to confirm nothing else refers to a `dockerCommand` name, though as a method local it cannot be reached from outside.

For checks, the important thing is that nothing observable changes. A layout test should record the final `Top` of a few representative controls, such as `shareAddress`, `copyAddress` and `prepPanel`, and confirm they are unchanged. It should also confirm that switching `deployment` between its three indexes shows and hides the same controls. For `Docker`, a run with a failing command should still throw with the stderr text, and a run with `binaryFile` should still write stdout to that file. `ApplyAccessEnvironment` should still reject an empty access URL with the same message.